The tray tests are unreliable when they run with the rest of the suite. Each test starts its own UI thread, but under Mono the Windows Forms synchronization context posts to whichever thread first created one. Async work from a later test can therefore land on an earlier, finished thread and never run. The status window check also searches every open form, so it can read another test's window. The tray tests should share one message loop with the other UI tests, look only at their own tray's window, and close each tray cleanly, checking that quitting really ends it.

Right now each tray test builds a `UiThread` around a new `TrayContext`. It reads the tray through `ui.Made` and waits with `ui.Until`. The quit test presses "Beenden" and checks `ui.Ended`, which probably means the per-test loop returned. The status texts come from `Application.OpenForms.OfType<StatusForm>()`, so any status window from any test counts. The autostart test just disposes its `UiThread` at the end.

The root problem is Mono's `WindowsFormsSynchronizationContext`. It posts to the first thread that created one. Once several tests each spin up their own STA thread, async continuations started by a later tray or model can be posted to a thread whose loop has already stopped. That test then waits until it times out. The fix is a single process-wide message loop on one STA thread that every test uses through static `Invoke` and `Until` helpers, with test parallelization turned off so nothing else competes for that loop. The phone tests and the helper that builds the model go through the same loop, so the tray tests have to move onto it as well.

With one shared loop, "the loop ended" no longer tells me anything per test, because quitting a tray must not stop the loop. I still want the quit test to prove that "Beenden" does its job. `TrayContext` is an application context, so its `ThreadExit` event should fire when it calls `ExitThread`. I'll subscribe to that on the UI thread, click the menu item, and report the result only if the event fired and the notify icon is no longer `Visible`. A leftover icon is exactly what a shared process would keep seeing across tests, so checking visibility matters. The same quit helper also closes the tray's status form if one exists, so no window stays open in the shared loop for the next test.

For the same reason, the status texts should come from this tray's own `form` field, read by reflection like `icon`. They should not come from the global list of open forms. The field may be null before the window appears, so the lookup has to fall back to an empty array and keep `Until` polling instead of throwing. I'll put the reflection in one generic field reader that both the menu lookup and the form lookup use. I'll also compare against the shared ready-status constant instead of repeating the German text here.

The autostart test keeps the same checks. The menu item starts enabled and unchecked, one click writes the Run value, and a second click removes it. At the end it now quits its tray instead of disposing a thread. I don't assert on that quit there, because the first test already covers it. The `UiThread` helper probably has no users left after this and can go, but that still needs a look across the project.

The tests should pin down three things. First, the status window shows both the ready line and a four-digit code spaced as `^\d \d \d \d$`. Second, "Beenden" both raises the exit and hides the tray icon. Third, the autostart toggle adds and then removes the registry value. All of this has to hold when the tray tests run in the same process as the phone tests.